Clicking a text column header in the port list sorts it the wrong way. The first click gives reverse alphabetical order, while column 0 and the numeric columns give ascending order. Text columns should sort A–Z under Ascending and Z–A under Descending, matching the others.

The comparer has one branch for Ascending and one for the other order. In each branch, numeric columns are compared with int.Parse and text columns with string.Compare. Under Ascending the numeric path subtracts y from x, but the text path calls string.Compare with lviY first. The existing comment even admits this reverses alphabetical order compared with column 0. The descending branch has the same mix-up the other way round, so text columns are simply backwards in both directions.

The fix is to swap the arguments in both text comparisons: x before y when ascending, y before x otherwise. That makes them match the numeric paths. I'll leave the int.Parse logic alone, including its throw on non-numeric cells, because that is a separate matter. A test should sort a text column under each order and check that Ascending gives A–Z and Descending gives Z–A, the same direction as column 0.